When a task row is dragged onto a folder in the tree, or onto a day in the calendar, and that task is locked by the system (TSK3 in the test data), the client doesn't tell the user the move was refused. The user should see the server's refusal message in a dialog, just as they do when editing a locked task. After a refresh the task must still be unchanged: no folder and no date. Without this, a drop can look as if it worked when it didn't, or it fails without any explanation.

The folder drag test currently drops the first two rows onto "Projects". It then waits until the first row's Folder column reads "Projects", clicks Refresh, and records the Code/Folder pairs. It already expects "TSK3 " with an empty folder, but only because TSK3 is never dragged. The calendar test works the same way: it moves TSK2 to 2026-12-03, records it as "moved", and then closes the window. Neither test sends the system-locked task through a drop, so nothing covers what happens in that case. The refusal path in the drop handling (folder drop and day drop) probably needs a look too, so that the server's error comes up as a message box and isn't swallowed or left as an unhandled exception.

In the folder test, once stage 2 sees the drop on "Projects" has landed, I arm AnswerNextDialog with "OK". Its callback records the dialog's texts (through MainWindowTests.Texts) under "refused" and moves to stage 4. Next I put the current cell on row 2 and drop it on "Projects", and set stage 3 while waiting. Stage 4 waits until only one form is visible, meaning the dialog is gone, and then clicks Refresh. Stage 5 records the folders. The calendar test follows the same shape after "moved": arm the dialog, select row 2, drop it on 2026-12-03, wait for the dialog to close, refresh, and record "kept" from row 2's Code and Date. I prefer arming the dialog answer before the drop over polling for a form to appear. A modal dialog would open only after the drop call returns, and the callback is the one point that sees it.

Edge cases follow from that. The dialog callback sets the stage itself, so the intermediate stage only exists to make sure the tick loop doesn't act twice while the modal is open. Waiting on VisibleForms().Length == 1 keeps the Refresh click from landing while the dialog is still up. Refreshing before the read matters, because otherwise the grid could show a value the client set optimistically rather than what the server holds.

The assertions should pin down that "refused" contains "ObjectIsLockedBySystem", which is the server's message and not a generic one. The folder listing should stay "TSK1 Projects, TSK2 Projects, TSK3 ", and the calendar test should record "TSK3 " with an empty date. The existing checks for no recorded error, the bold date, the drawn flag and the moved TSK2 stay as they are.